The layer-tree code in this class is hard to read and easy to break. Layer types are matched by bare numbers 1 through 10 in several switches. Loops sit inside stray brace blocks. Values are copied into throwaway locals for no reason. In the copy routine, the sphere, plane and magnet branches all name their variables after stars, and the pattern branch names a local after its own type. I want this tidied so readers can see which layer kind each branch handles. Adding or changing a kind should be less error-prone. Behaviour must stay exactly the same.

Today the tree helpers (GetMaxID, AddLayer_P, NewLayer_P, DeleteLayer_P, GetLayer_P, GetFatherLayer_P, AdjustLayerID, RecursiveCopyLayer, GetVisibleLayers and GetMainVisibleLayers) walk childrenList recursively. Nearly every for loop is wrapped in an extra pair of braces that do nothing. Those braces also close on odd tab-indented lines, so the nesting is hard to follow. Layer kinds are dispatched on the integer type field with literals 1 to 10. The only hint of meaning is a comment, some of them in Chinese. RecursiveCopyLayer then copies the star branch almost verbatim for sphere, plane and magnet. It keeps the names starLayer and newStarLayer, which is misleading. The pattern branch declares a local called PatternLayer, which shadows the class name inside that block.

Nothing here is a functional bug. The cost is maintenance. A reader can't tell that case 8 means a sphere layer without the comment. The duplicated names make it easy to edit the wrong branch. So I want a purely mechanical cleanup. I'll drop the redundant brace blocks and inline needless temporaries: the ID copy in GetMaxID, layerID in AdjustLayerID, the temp Layer in the constructor, and the index copies in the colour routines. I'll also rename the misnamed locals and put the project's existing component-kind enumeration in place of the numeric case labels. I'm not pulling the repeated copy branches into one generic helper. Each branch calls a different concrete constructor and CopyLayer, so a helper would change structure rather than just readability. That belongs in a separate step.

Using (int)COMPONENT_KIND.X in the case labels is legal because a cast of an enum member is a constant expression. The risk is in the values. I still need to check that STAR, SHELL, DELAY, BEHAVIOR, SOUND, REPEAT, PATTERN, FREEHAND_STAR, PLANE and MAGNET really equal 1 through 10, in that order. If any differ, type codes already stored in saved data would dispatch differently. The compiler will reject duplicate values, but it won't catch a shifted mapping. Slot 8 needs particular care. It builds a SphereLayer, but the enum member is apparently FREEHAND_STAR. That probably matches the layer whose default name is "Freehand Star", but I'll confirm it. The root layer keeps type 0 and the default case still returns null for unknown types, so those paths don't move.

The colour helpers get the same treatment. In the palette-to-string code, scanIndex is reused as a hex digit and copied into scanIndex2 before ToString. I'll give it a clear name, digit, and format it directly. The "Color" + index keys passed to GetInformationValue and SetInformationValue must come out identical. Since the old copies just mirrored index or counter, they do.

Related cleanups elsewhere fit the same theme. The freehand-star defaults move creationType and surfaceType to named enums. The plane layer's CheckDot and GetDotIndex drop double round-trips on float multiplication. That last one may shift results by a rounding bit, so it deserves a look on its own. The code in this class has no arithmetic change at all.

Tests should pin down the behaviour. For each of the ten kinds, NewLayer_P should create the expected concrete class with ID equal to GetMaxID plus one. RecursiveCopyLayer on a mixed nested tree should reproduce IDs, names, types and child structure, and return null for an unknown type. Delete, get and get-father lookups should still find nested nodes. GetMainVisibleLayers should still collect only star, shell, sphere and plane layers. The colour string and set routines should produce the same keys and hex text as before.